When SCAP results are matched to checklists, a scan host only has to contain the checklist's Hostname or HostFQDN anywhere in its name. So a checklist for "WEB0" also picks up scans from "web01.corp.local", and results land in the wrong checklist. The host name should match only the exact host, or that host followed by its domain, ignoring case.

Today hostnameMatchesCKL checks scaphostname.IndexOf(checklistHostname, OrdinalIgnoreCase) >= 0, and does the same for HostFQDN. A checklist name that is a prefix or any fragment of another host's name therefore matches. "WEB0" matches "web01.corp.local", and even "eb01" would match. The nearby comment suggests the substring test was chosen so a short host name could match a fully qualified scan name. I want to keep that case, because "web01.corp.local" should still match "WEB01". So the rule becomes: the scan name equals the checklist value, or it starts with the checklist value followed by a dot, with case ignored in both checks. Using the dot as the boundary is what separates "WEB01" from "WEB0". A plain StartsWith would not fix the prefix problem. I'll update the summary comment to describe the new rule.

The FQDN branch gets the same rule. An exact FQDN match is the normal case there, and the dot-suffix form does little harm. Empty or null checklist fields are still skipped by the IsNullOrEmpty guards. One behaviour is unchanged: a checklist holding "web01.corp.local" still does not match a bare scan name "web01", and the old substring test did not match that either. Tests should check that "WEB01" matches "web01.corp.local" and "web01", that "WEB0" does not match "web01.corp.local", that an FQDN matches exactly, and that an empty Hostname falls through to the HostFQDN check.